In the signal file writers, the local variable holding the FwToTbSignalTransformer is named `ft`, which tells a reader nothing. The STZ writer and the STI writer should both give it a name that says what it is. That keeps the two save paths easy to read and to compare.

The STZ save path builds a FwToTbSignalTransformer with TransformationType.eForSaveToFile and no binding manager. It calls FwToTbSignalDescriptionSet on the signal set, then wraps the result in an ELNELIOSignalGenerator inside a using block. The STI writer does the same conversion and passes the result straight to STIFileIO.Save. Both name the transformer `ft`, and that short name hides what the object is. I rename it to `transformer` in both places. I would rather keep the variable than inline the constructor call. A separate local keeps each line short, matches the existing comment about using the same save transformation as the STI writer, and keeps the two files in step.

This is a rename only. The constructor arguments, the transformation type, the null binding manager and the order of calls stay the same. The using-based disposal of the generator is untouched, and so is the STI writer not reading Overwrite. Nothing outside these local scopes refers to the name, so there is nothing else to update. Existing save tests should pass unchanged. No new test is needed beyond confirming that both formats still write the same output.